The price-subscription code in SolnoTix.Services.Markets.PriceSubscription uses the name `array` for several locals that carry different meanings. In one method it holds the market ids being subscribed. In another it holds the ids of idle entries about to be pruned. In a third it holds the ids whose last listener has just gone. Readers have to work out each time what the array contains. The locals should be renamed to say what they hold, with no change in behaviour.

In this class `array` means a different thing in each method. In Subscribe it is the materialized `markets` sequence, which goes to SubscribeImpl and then to `_queueFacade.SubscribeMarkets`. In the cleanup block it holds the keys of `_subscriptions` entries that are not subscribed and have no live listener, and those keys are passed to `RemoveRange`. In UnsubscribeImpl it holds the ids for which UnsubscribeCommon returned true, and those go to `_queueFacade.UnsubscribeMarkets`. I'll name them `marketIds`, `unusedMarketIds` and `releasedMarketIds`. `releasedMarketIds` fits because only the ids that UnsubscribeCommon releases get forwarded to the queue. The companion class has the same pattern in CountActive, where `array` holds the dead subscriptions removed before counting. It becomes `deadSubscriptions` so both files read the same way.

This is a rename only. The `ToArray` calls stay as they are, because the cleanup one materializes before `RemoveRange` mutates the collection. The `Length > 0` guards stay, and so do the lock and the order of calls. I considered inlining the expressions and dropping the locals. That would make the lines longer and hide the guard conditions, so descriptive names are the better choice. No test changes are needed. The existing subscribe, unsubscribe and pruning tests should pass unchanged, which is the check that behaviour stayed the same.